Two comparison helpers in the terminal tools take the number part of a vdText and compare it with another text's number part. When the first text has no number part, they crash instead of reporting "no match". A text without a number should simply match nothing.

Both helpers call GetNumberPart on each text. The first asks for NumberPart.TBHNum and the second for NumberPart.PosNum. Each then calls s.CompareTo on the first result. When the first text has no number part, GetNumberPart probably returns null, and calling CompareTo on a null string throws. The fix is a null check on s before the comparison, so a text with no number part returns false. The other side, TBHNum, may also be null. That case is already fine, because string.CompareTo with a null argument returns a positive value, which is not equal to 0. The comparison stays exact string equality, so "01" and "1" still count as different numbers, and I keep the comment saying so.

I want to check whether callers already guard against null, but this local check is the smallest fix. It keeps the bool contract the callers rely on. One of the other files changes a failed attribute lookup to return empty text instead of the tag name. That may change what reaches GetNumberPart in some paths, so it is worth a look.

Tests should cover these cases for both helpers:
- a first text without a number, which gives false and does not throw;
- a second text without a number, which gives false;
- matching numbers, which give true;
- "01" against "1", which gives false.